Running the mesh hash command a second time without a rebase gives a wrong summary: it still reports the baselines taken by the earlier pass as "new baseline", even though that pass only compares against them. Each run's summary should count only what that run did.

In MeshHashCommand, s_mfCompared, s_mfChanged and s_mfUnreadable are reset on every call. s_mfBaselined is only zeroed together with s_mfBase.Clear() when rebase is set. So after a first pass records baselines, a plain second pass compares every mesh but starts with the old baseline count still in place. The "done" line then says new baselines were taken when none were. The baseline table itself should still survive a non-rebase run, so only the counter is wrong. The fix is to reset s_mfBaselined with s_mfCompared on every call and keep the rebase branch for clearing s_mfBase alone. Keeping the counter's meaning per run, rather than renaming it or making it a running total, matches how the other counters already behave.

For the test, I run ebm_meshhash twice in the existing console test, which probably uses the non-rebase path. Then I check the last "[MeshHash] done" log line. It should report at least one mesh compared with its baseline and exactly 0 new baselines. That pins both halves: the baselines from the first pass are kept and used, and the count is fresh for the second pass.